Registers that are not linked to a store account should still count toward the device limit when they sync with each other over the LAN. An unlinked register should also never copy a store-linked register's data. The settings tests need to cover both cases, plus the status message a register shows when it is over its allowance.

The sync service is changing in two ways. `DevicesUsed` no longer returns 1 just because this register's store id is blank. Snapshot syncing will accept a peer only when both store ids match after trimming, ignoring case, or when both are blank. The current tests only exercise registers that are linked to a store. The seat-limit test sets `CloudSalonId` to "store-a" on both databases, so it passes without testing the unlinked case.

In the seat-limit test, I'll stop linking either register. It should still see `(2, 1)` for `DevicesUsed`/`DevicesAllowed`, with `CanOperate` false, and `StatusText` should mention "allows 1". Raising `DevicesAllowed` to 3 should then let it operate. In the cross-store test, after the existing refusal, I'll clear the other register's `CloudSalonId`, save, and check that sync is refused again. The product "NS-1" should still not appear on the station. That covers a blank register trying to copy a linked one.